When several new files are registered at once and their names give the same L1 ID that a stored media already holds, such as "EX-1", registration has to catch every clash. Each new file should be flagged as clashing with the existing media and also with the other new files. When the user picks the add-and-auto-update-ID resolution, every file must end up with its own free ID, not a duplicate. This combined case needs to be covered so that ID collisions cannot slip into a case.

The existing tests in MediaRegistrationJobTests cover registering media into folders such as "Exhibits/EX-3 Photos". As far as I know, none combines the two kinds of ID conflict. In that case a new media's ID is already held by a stored document, and it is also shared by another file in the same batch. Validation could set only one of IdConflictWithExisting and IdConflictWithNew. Auto-updating could look only at stored documents and give both new files the same next suffix. I need to check how ValidateL1Ids and the ID-updating path in RegisterMedia handle this.

The test should use the real flow. First it registers "EX-1 Contract.pdf" through the RegisterMedia command so that a stored document holds "EX-1". Then it builds registrations for "EX-1 a.png" and "EX-1 b.png" through the case's MediaRegistrar, prepares each one and validates the L1 IDs. Going through CreateRegistrations, PrepareRegistration and ValidateL1Ids directly, instead of the command, lets me check each status before registering. Each status should be exactly Ok together with both conflict flags, and nothing else.

Next the test sets AddAndAutoUpdateId on every registration and registers them. The stored document IDs, in order, must be "EX-1", "EX-1_1" and "EX-1_2". That result shows the original keeps its ID and the two new files each take the next free ID, with no duplicate. I compare the sorted list so the test does not depend on which new file gets which suffix. A related change elsewhere stops setting ParentPrimaryKey from the destination when copying a media. I should probably confirm the parent link still resolves through Parent, but this test does not depend on it.